Much of the main window's code talks to other classes through names that say nothing about what they do: the capture device exposes `bool_1`, `Int32_0`, `Int32_1`, `Int32_2`, `method_1`, `method_3` and `method_6`. The camera, library, auto-calibration and video windows and the settings file use similarly bare `method_N`, `string_0` and `ivideoWindow_0` names. Readers have to open each class to learn what a call means, and the comments have to explain the names. The members should get names that describe their purpose, with no change in behaviour.

Today the main form reads and writes settings through `settingsIni.method_0` and `method_1`. It asks the capture device whether a frame is ready through `bool_1`. It copies a frame with `method_1`, sizes the bitmap from `Int32_0` and `Int32_1`, and steps through rows by `Int32_2`. It opens the driver's property page with `method_3`, toggles full screen with `method_6`, and hands the window handle over through `intptr_1`. The child windows follow the same pattern. `Camera.method_0`, `method_2`, `method_3` and `method_4` relabel the window, show a frozen frame, and mark recording on and off. `Libraries.method_0`, `method_2` and `method_4` relabel, list pictures and do both. `Camera_AutoCalibrate.method_1` shows a frame, and `Video.string_0` plus `method_6` carry the file name and toggle full screen. The code works, but every caller depends on the doc comments to be understood. Some of those comments even spell out the bare names, for example "Int32_2 bytes a row" and "bool_1 is false".

The need is readability, not a bug. I want each name to say what the member does. The settings calls become `ReadValue` and `WriteValue`. On the device I use `HasFrames`, `FrameWidth`, `FrameHeight`, `Stride`, `CopyFrame`, `ShowPropertyPage`, `ToggleFullScreen`, `VideoWindow` and `OwnerHandle`. On the windows I use `ApplyLanguage`, `ShowFrozenFrame`, `MarkRecordingOn`, `MarkRecordingOff`, `LoadPictureList`, `RefreshWindow`, `ShowFrame` and `FileName`. I reuse `ApplyLanguage` on the child windows because the main form already has a method by that name doing the same job for itself. That makes the cascade in the main form's language code read consistently.

I rename outright rather than add descriptive wrappers or aliases next to the old members. Aliases would leave two names for each thing, and the unclear one would keep getting used. I also keep fields as fields and properties as properties. `VideoWindow`, `OwnerHandle` and `FileName` stay public fields, because turning them into properties is a separate decision. The `Video { FileName = ..., MdiParent = this }` initializer works either way.

Every declaration and every caller has to move together, or the build breaks. That means `CaptureDevice`, `Camera`, `Libraries` (its constructor calls `method_4`), `Camera_AutoCalibrate` (its constructor calls `method_0`), `Video`, and the settings ini class. The last one I still need to look over for any other callers of `method_0` and `method_1`. Inside `CaptureDevice`, the setup code and `CopyFrame` refer to the width, height and stride properties themselves. The same goes for the camera's recording toggles calling `ApplyLanguage`. I also rewrite the comments in the main form that quote old names, so they describe `HasFrames`, `Stride` and `CopyFrame`.

The risky spot is reflection. The tests fetch the frame size with `GetProperty("Int32_0")` and `GetProperty("Int32_1")` as strings, so the compiler cannot catch a stale name. `GetProperty` would return null, and the test would fail with a null reference rather than a clear message. Those strings must become `FrameWidth` and `FrameHeight`. The full-screen test reads `CameraWindow.ivideoWindow_0` directly, which the compiler will flag, but it still needs updating. I should probably also search the rest of the project for other string lookups of these names.

Behaviour must stay identical, and the existing tests are the check. The frame-size test should still see 1280 × 960 through the renamed properties. The full-screen test should still find `FullScreenMode` true on `CameraWindow.VideoWindow` after `ToggleFullScreenView`, which confirms that `ToggleFullScreen` runs on the device and that its `VideoWindow` is copied to the camera window. Beyond that, a full build with no leftover references to the old names is the main guard.